In the flow-tile logic of PELevelController, the code that queues a wait action and a move action on an element sitting above the tile casts the result of GetElementActions() to PEGameElement. That cast appears redundant and adds noise. The calls should read plainly, with the same queued actions, timing and simulated location as before.

When a tile pushes the element above it, and that element is neither a boulder enemy nor the character, the code adds a render action from GetStandarddWaitForAction, keyed on the element's instance ID and characterWalkStart, at index 0. It then adds a GetStandardMoveAction along flowDirection at the unified speed, at index 1. Each call casts GetElementActions() to PEGameElement first. Nearby code treats GetElementActions() as already returning PEGameElement, for example where its result is stored in a PEGameElement variable. So this cast probably changes nothing, though I still need to confirm the declared return type.

I'll drop the cast and call AddRenderAction on the result directly. I'm keeping the call sites and leaving SetSimulatedLoaction alone. The same cleanup is going in elsewhere, where Vector3 casts on characterMoveDirection go away, so this stays cosmetic. Casts to subtypes like PEBoxElement or PEMainCharacter must stay, because they reach members of those types. The check is that the file compiles and that a pushed element still waits and then moves as it did before.